IsJobFlowUpdated takes two job flow lists under the generic names list1 and list2. Callers cannot tell which one is the new set and which is the existing one. The parameters should make that role clear, so call sites read correctly and the arguments are not passed in the wrong order.

IsJobFlowUpdated returns true when the counts differ. Otherwise it walks both lists by index and compares each pair by its JsonConvert.SerializeObject output, returning true at the first mismatch. The names list1 and list2 say nothing about intent. The comparison itself is symmetric: a count check plus a per-index equality test gives the same answer either way. So the only risk is confusion, whether for a reader or for future logic that might care about direction. Renaming the parameters to newJobFlows and oldJobFlows documents the expected order without changing behaviour. I prefer that to adding a comment or wrapping the lists in a type.

Nothing else has to change for correctness, since positional callers still compile. Any caller using named arguments with list1 or list2 would break, so I should search for those. It is also worth checking that existing callers really pass the new list first. A test should confirm that the results stay the same: different counts, reordered flows, and identical lists.